The paywall in front of clean, uninstall and update is keyed to the wrong entitlement state. The state that should hold those actions back is read-only, but the gate and the screen that resumes a paused action still test for blocked. Both should agree on read-only.

Today `LicenceGate.Present` lets the action run at once for every entitlement kind except `EntitlementKind.Blocked`. Only a blocked entitlement leads on to choosing a reason and showing the paywall. `LicenceScreens` makes the same test when the paywall closes: it clears `_resume` and calls the saved action only if the kind is not `Blocked`. The entitlement that is meant to stop removals is `ReadOnly`, so I switch both comparisons to that kind. They must stay in step. If only one of them changes, the gate could stop an action that the close path then resumes, or let an action through that the screens would drop. The comment above the check in the gate still names Blocked, so it needs a look too.

I also take the `LicenceAction` enum out of this file. The `action switch` that picks the reason still depends on it, so it probably needs to be declared somewhere shared now, and I have to confirm that the build still finds it. A test should pin down two things. With a read-only entitlement, the gate returns false and later drops the resume. With any other kind, it returns true.